The Solid.Timeline mixer code uses inconsistent local variable naming. In one mixer, two method locals, the clip duration and the clip-local blend time, are written in PascalCase, so they read like properties or fields. Other mixers and tracks use vague names such as value2, val, val2 or curveClip. The goal is for locals to follow the usual camelCase convention and to say what they hold, so the blending logic is easier to read and review. Behaviour, timing and blending results must stay exactly the same. This is a readability cleanup only.

In this mixer's per-input loop, when input.Infos is non-null, I declare two locals: Duration, taken from input.Duration, and BlendTimeInClip, computed as blendTime minus input.Start. If BlendTimeInClip exceeds input.End minus input.Start, it is clamped to that span. It is not clamped below zero, and the comment above it already says so. Both locals are then passed to CalcWeight in the animated branches for float, Vector4, Vector3, Vector2 and Color. Their PascalCase spelling is the problem. Duration in particular sits on the same line as input.Duration, and at a glance the two look like the same member. That makes the CalcWeight calls harder to audit.

I am renaming them to duration and blendTimeInClip. The name blendTimeInClip already states that the value is clip-local, so only the casing changes. I am deliberately not doing anything more. Reading input.Duration directly at each CalcWeight call would work, but a local is cleaner in a loop over many infos. I am also not touching the missing lower clamp or the clamping logic, because this cleanup must be purely mechanical.

The sibling files get the same treatment, each in its own style. In the property mixer, value2 becomes mixedValue, since it is the result of lerping from the start value by inputWeight. In the renderer-material mixer, val and val2 become mixedValueFloat and mixedValueVector4. In the render-settings track, curveClip becomes asset, because it is a RenderSettingsMaterialAsset and not a curve. I need to catch every use of each renamed local within its scope. That includes the dictionary Add calls and the second Lerp in each else branch, which blends over an earlier result. A missed reference would either fail to compile or, where an outer variable shares the name, silently bind to the wrong thing. I will scan each method for shadowing before finishing.

Since behaviour must not change, the meaningful test is a regression check rather than a new case. For a clip with Animate set, I would sample the mixer at a time before the clip start, in the middle, and after the end. Outputs should match the current code at each point, and the post-end sample should hold the final animated value. A second check places two overlapping clips on the same property and confirms that input order still decides precedence.